The NativeObject wrapper is full of needless temporaries. Conditions such as "not disposed", "is owner" and "handle non-zero" are copied into booleans called flag or flag2 before being tested, and nearly every accessor stores its value in a local called result only to return it on the next line. This makes a small, delicate class about native ownership harder to read and review than it should be. I want these methods rewritten to test and return values directly, with no change in behaviour, and in the same style as the similar cleanup across the rest of the codebase.

NativeObject wraps a native handle through PFObject_* calls. Dispose(bool) copies !disposed into flag and isOwner into flag2 before testing them. Free copies handle != IntPtr.Zero into flag before calling PFObject_free and zeroing the handle. Create, GetHandle, GetObjectType, IsReadOnly, GetStreamCount, GetStream, Clone and Detach each compute a value into a local named result and then return it. None of these locals is read a second time or changed between the assignment and its use. That is the whole problem. The methods do nothing wrong, but the extra indirection hides the few lines that matter, which are the ownership checks and the null-on-zero-handle results.

The fix is purely mechanical. I test the expression directly in each if, and return the expression directly in each accessor. I keep the intPtr locals in GetStream, Clone and Detach, because each of those values is used twice, once in the zero check and once in the constructor. Inlining them would mean calling the native function twice, which would change behaviour. I also keep the existing comments beside the code they describe: the unchecked handle in Create, the null results, the clone's separate ownership, and Free zeroing the handle so a repeated Free or a later Dispose is harmless. I deliberately leave the semantics alone, including Create not validating a zero handle. Touching those would turn a readability pass into a behaviour change that needs its own review.

The edge cases to preserve are the order of evaluation and side effects. In Dispose, the isOwner check stays nested inside the !disposed check, and Free is still called only when both hold. Whatever follows in Dispose, presumably setting disposed, should keep the same placement, and I should look at it while I'm there. Free must still call PFObject_free only for a non-zero handle and must still zero it afterwards. The ternaries in GetStream, Clone and Detach keep the same condition and branches. Other classes such as ConfigItemBase, TypeNameBinder, the startup manager helpers and LanguageItem get the same flattening, so this file should follow the same style.

Since behaviour should not change, the existing tests are the main check. If coverage is thin, tests should confirm a few things. Calling Free twice, or Free followed by Dispose, frees the native object only once. A non-owning wrapper never frees on Dispose. GetStream, Clone and Detach return null when the native call yields a zero handle and a wrapper otherwise. Accessors such as GetStreamCount and IsReadOnly return what the native side reports.